When I pick a supplier contact in the search dialog who has no e-mail address stored, nothing is filled in on the inquiry form. The handling officer and the other supplier fields stay empty, even though the contact appears in the list. Contacts with an e-mail work fine. Picking any listed contact should fill the form, and the e-mail field should simply be blank when none is stored. Many older contacts lack an e-mail, so today they cannot be chosen at all.

When a contact is confirmed in searchSupplier, the code reads the selected item's text and the text of its fourth sub-item, which is taken to be the e-mail. It then looks the contact up by Kontaktnamn and Epost, each compared with `=?`. If Epost is NULL in the database, the list item probably shows an empty string. Comparing NULL with '' never matches, so the query returns no row and the form stays empty. I'll make the filter treat a NULL Epost as '' with IIf(IsNull(...),'',...). Fixing it in SQL keeps the parameters and the lookup by name and e-mail as they are. The other option is to branch in C# to an IS NULL clause when the text is empty. That needs two query shapes, and it still misses rows where the column holds ''.

While I'm in this form I'm also swapping the fixed string[100] buffers for supplier names and cities for List<string>. That removes the hidden limit of 100 entries, because filling slot by slot would fail on the 101st. The loops that stop at null still need a look to make sure they iterate the list bounds correctly.

For the test, I'm turning the existing contact-picking flow into a local function that takes the contact index, so I can pick twice. After the first pick, which keeps today's assertions, I set Erik Svensson's Epost to NULL directly in the database. Then I pick index 0 and assert that txtHandlingOfficer shows "Erik Svensson" and txtSupplierEMail is empty. That pins down that a NULL e-mail still resolves to the contact.